A few methods in the cryptography helper store a value in a local variable only to return or write it on the very next line, which adds noise without meaning. Tidy these up so the code reads directly, with no change in behaviour, in step with similar cleanups elsewhere.

In the signature verification method, the result of signedXml.CheckSignature(key) goes into a local bool named result, which is then returned. In AssignNewKey, the output of rsa.ToXmlString(true) and rsa.ToXmlString(false) goes into privateKey and publicKey, and each is used once in writer.Write. None of these locals is reused, logged or checked, so they are just one-off temporaries. I'll return the CheckSignature call directly and pass the ToXmlString calls straight to writer.Write. The order of calls stays the same: the private key file is written and closed before the public one.

I'm keeping this to inlining only. I won't rework the StreamWriter handling with using blocks or merge the two writes, because that would change more than the cleanup calls for. Behaviour should be identical. Existing tests, if any, should still confirm that signature checks return the same values and that both key files contain the same XML as before.